Lookups in the auth repository, such as fetching a user by email, a user's registration id, role permissions or a profile, fail when the stored procedure returns no row. Dapper's single-row read throws in that case, so a missing user ends up in the exception path instead of the "not found" branch the callers expect. The doc comments even claim that no row gives null. A missing row should come back as null, or 0 for the id, while more than one row should still be an error.

Every single-row read here goes through `_dbContext.QuerySingleAsync`. Another repository's comment says Dapper's `QuerySingleAsync` throws when there are no rows or more than one. That means the comment above `GetUserByEmailAsync`, which says no row gives null and takes the null branch, is wrong. An unknown email actually raises an exception, and the catch handles it. The registration-id lookup only returns 0 for an unknown email because its catch swallows the exception. The role-permission and profile readers have the same problem.

The fix is to switch each of these reads to `QuerySingleOrDefaultAsync`, which `_dbContext` probably exposes alongside the throwing variant. No row then yields `default(T)`: null for `User`, `UserRolePermisison` and `UserProfileDto?`, and 0 for the `int` id. I don't want to keep the throwing call and catch the exception at each site. That hides real database errors behind the same "not found" result and keeps the misleading flow. Duplicate rows should still throw, because that signals bad data, not absence. I'll also correct the doc comment so it names the method actually used.

The same mismatch probably exists in the role lookup, the OTP record read, the Fvci section readers and the draft save. Those need the same switch and comment fixes so the whole codebase follows one rule. Tests should check four things. An unknown email returns null from `GetUserByEmailAsync` without going through the catch. The registration-id lookup returns 0 for a missing row. A profile or permission read with no row returns null. Two matching rows still raise an error.